Opening an existing order for editing crashes when the order has no factory or no user attached. The edit screen should open and simply leave the factory or clinic name empty. A separate problem is tooth-range positions, the ones containing "-". When such a position is not actually in the order's position list, the lookup returns a bogus index and the wrong item gets matched. It should report "not found" instead.

When the view model copies OrderUpdate into OrderSaveTmp, it reads orderUpdate.factory.company and this.orderUpdate.user.nick_name directly. Orders missing either relation throw a NullReferenceException, and the whole edit load fails. I'll use null-conditional access. factory_name can stay null, since it has no fallback today. clinic_name falls back to an empty string because it probably feeds a display field. A few lines earlier, clinic_id also reads OrderUpdate.user.id, and that line still needs a look to see whether a user can really be absent at that point.

For positions containing "-", the code splits mmp.Pos on pos and counts the commas in the first piece to get the index. If pos is not in the string, Split returns the whole string, and the comma count becomes a real-looking index. I'll first check that pos is an exact comma-separated element of mmp.Pos and return "-1" otherwise, which matches how a missing entry should read. Tests should cover a present range, an absent range, and an order with a null factory or user.